The SMS command view settings class does not build in our solution. It imports a namespace from another product's common library and refers to the property attribute and browsable mode through an `Attributes.` prefix that does not resolve here. The app types named in the log-file option's exclusion list (dSpace, JobProcessing, RecorderProcessing, Client, GIPOSim) are not defined in our app type enum either. Until this compiles, the view module cannot be loaded, even headless by the module manager. The settings must keep their categories, defaults, editor and per-app-type visibility.

The class sits in SmartFrame.App.Settings.Module.View. It imports DallaTix.ToolStudio.Common.SFConstants and SmartFrame.App.Settings.Collection. Its three public settings, WriteCommandToLogFile, PreDefinedCommands and SequenceDelay, are decorated with Attributes.HMIProperty(default(Attributes.BrowsableMode), …). Neither that namespace nor the `Attributes` qualifier resolves in this code base. HMIProperty and BrowsableMode are probably available from SmartFrame.Basic, so I plan to import that namespace and use both names unqualified. I will drop the DallaTix import. The Collection import looks unused by what remains in the file, but I still need to check that nothing further down depends on it before removing it.

The other half of the problem is SFAppType. WriteCommandToLogFile is hidden for dSpace, JobProcessing, RecorderProcessing, Client and GIPOSim, and the enum in SmartFrame.App.Settings.Module.App does not have those members. I could delete the NotAllowedAppTypes argument to get a build, but that would silently show the log option on app levels where it is meant to be hidden. So I will extend the enum with those five names instead, next to the other app levels other settings parts need. Because these are new names rather than renumbered ones, existing members keep their positions, as long as they are appended after the current last value. Stored settings that persist the enum numerically should therefore be unaffected, though I still need to confirm how the enum is persisted.

The attribute arguments themselves stay as they are: the category constants, the display keys, the SMSCommandCollectionEditor on PreDefinedCommands, and the getter defaults of false for the log option and 10 for SequenceDelay. A test should load the settings type and read the HMIProperty on each of the three properties by reflection. It should confirm that WriteCommandToLogFile excludes exactly those five app types and that PreDefinedCommands keeps its editor. It should also check that a fresh instance returns false and 10.